Quoted values in filters are altered when the connector translates them into Intacct's query filter. Any "and" or "or" inside a value, even inside a word like "Oregon", comes back lowercased, and "&" comes back as the word "and". A lookup for "Oregon" or "R&D" therefore asks Intacct for a value that does not exist and finds nothing. Quoted values should reach the value element exactly as written, with "&" escaped so the XML stays valid. Plain filters, such as the exchange rate writer's two quoted conditions joined by AND, must keep translating as they do now.

Today, before the filter is split on its operators, each quoted value is protected with case-insensitive replacements. "and" becomes TEMPSTRINGANOPERAT, "or" becomes TEMPSTRINGOOPERAT, and "&" also becomes TEMPSTRINGANOPERAT. After translation, the two placeholders are replaced with a fixed lowercase "and" and "or". The placeholder records which word was there but not how it was cased, and it does not tell "&" apart from "and". So "Oregon" comes back as "oregon", "AND" as "and", and "&" as "and". The existing comment admits the last of these.

I want the placeholder itself to carry what it hides. I'll do the matching in one pass over "and|or|&" with a match evaluator that encodes each character: 1 for upper case, 0 for lower case, 2 for "&". The placeholder becomes TEMPSTRINGOPERAT, then that code, then a closing X. Restoring it is one regex over the same shape: a three-digit code rebuilds "and", a two-digit code rebuilds "or", with upper case put back where the code has a 1. The code "2" becomes "&amp;", because a raw ampersand would break the XML once the value sits inside the value element. A single pass also means a later pattern can never match text that an earlier replacement just inserted. I considered keeping separate placeholders per casing, but that multiplies the constants for no gain.

The closing-quote strip has its own fault. It checks the trimmed string for "'" but cuts at the untrimmed length minus one. With trailing whitespace, that cut either keeps the quote or runs past the end of the trimmed string. I'll base the cut on the trimmed length, and check for the quote character c that opened the value rather than a hard-coded single quote. The opening strip still checks only for "'", so that needs a look.

In LookAhead, a doubled quote still returns 2, but a quote followed by anything else now returns 0, the same as the fall-through, instead of 1. The callers still need a look to confirm they treat that as a plain closing quote.

A test should pin the ordinary case: "TYPENAME = 'Daily Rate' AND FROM_CURRENCY = 'USD'" yields two equalto elements inside and, with the values intact. Mixed-case words like "Oregon" and values containing "&" are worth covering next.